The world renderer's drawing code has small bits of noise: the item-stack drawing wraps grid-to-pixel math in casts that do nothing, and the roof drawing sets up one-use local variables. Tidy both so the code reads more plainly, with exactly the same rendering.

In the item-stack loop, each icon position is built from gx * T and gy * T, each wrapped in an explicit float cast before going into a Vector2. Then an offset of (4 - i*2, 4 - i*2) is added so the stack fans out. The casts look redundant. gx, gy and T are probably ints or floats, and either converts implicitly to the float Vector2 takes, so dropping the casts should not change the result. I need to confirm those types before relying on it: if any of them were double, the casts would be required. In the roof branch, the position and source rect are copied out of art into locals that are used only once to build dst. Building the Rect2 straight from art.Pos and art.Src.Size says the same thing more directly.

This is a readability change only, and the drawing order, offsets, 24-by-24 icon size and the me check that follows all stay as they are. No other code needs to change. The thing to check is that the project still compiles and that stacked items and town roofs render as before. A rendering snapshot or a quick visual check is enough.